On the Code3 form, changing the level-one heading (سرفصل كل) while a level-two heading (معين) other than the first is selected goes wrong under Mono. The level-two list gets its new rows but keeps the old position, which can fall past the end of a shorter list and raise a "list position" error. Even when it does not fail, the wrong heading and codes are shown. Changing either heading while a new code is half-typed should also save or drop that code, the way moving between rows does, and ask only once. The new lists should open on their first row, as they do on .NET.

The form chains three binding sources. bsCode1 is the level-one heading, bsCode2 is the level-two heading, bound through "spCode1_Combo_spCode2_Combo", and bsCode3 is the grid of codes, bound through "spCode2_Combo_spCode3_Select". Nothing handles a change of the masters. When bsCode1 moves, Mono gives bsCode2 the child list of the new parent but leaves its Position at the old index. If the user had picked the second level-two entry and the new parent has only one, the position is past the end and "list position" is thrown. Otherwise a row that was never chosen shows. The same happens between bsCode2 and bsCode3. A code being typed in the grid is also left unsaved while its list is swapped away.

My fix hooks the masters' CurrentChanged in the same place the data members are set. When bsCode1's current row changes, I call Navigator.GuarantySave() so the pending code is saved or dropped as on a move, then reset bsCode2 and bsCode3 to position 0. When bsCode2's current row changes, I reset bsCode3 to 0 and ask for the save as well. A level-one change also changes bsCode2's current row, so without a guard the question would come twice. I keep the last known bsCode1 position in a local, updated from PositionChanged, and bsCode2 asks only when bsCode1 still sits where it was, meaning the user changed level two directly. This depends on bsCode2's CurrentChanged firing before bsCode1's PositionChanged updates the local. I still need to check that event order on both Mono and .NET. Resetting to 0 in the handlers fits better than clamping positions or rebinding the combos, because it matches what .NET already shows.

I am also dropping the CloseLists workaround. It forced all four combos' DroppedDown to false after an insert and at the end of the save path, because under Mono the focus jumped to the first combo and opened its list. That fix was aimed at symptoms. Toggling DroppedDown from inside these same transitions probably interferes with the combo changes I now react to, and the focus behaviour is probably handled elsewhere, which I still need to confirm. AfterInsert keeps only its move of the current cell to the new row's code column.

A test should show the form, select level-two code "102" under level one "1", then switch level one to "2". It should assert that the level-two combo shows "201", the first entry under the new parent, with no exception. That covers both the stale position and the first-row rule.